The search results page has two problems. It takes over the app's main page while it is still being built, which breaks normal navigation back from search. Its offer rows also give no way to add a product to the shopping list. Search should open as an ordinary navigated page, and each row should be able to add its product to the list.

Right now the constructor calls GetPreferences, then sets App.Current.MainPage to the page itself, then calls LoadOffers. The search page is reached through the navigation service's NavigateToAsync from the search bar handler. Replacing MainPage from inside the constructor throws away the navigation stack that the service is pushing onto, so there is nothing to go back to. I'll drop that assignment and let navigation own the page. The comment about IdFilial being set before LoadOffers still holds. The search bar handler should also await the navigation call so that failures surface.

For the shopping list, each row template gets a button, "Adicionar na lista", in row 6. It spans two columns, the same cell as layoutMenosMais. Its visibility is bound to VisivelBtnCarrinho plus n, so presumably it and the quantity stepper take turns in that cell. Its command is bound to the view model's AddShopListCommand plus n through lstView's BindingContext, with the row item as the parameter. I still need to check that the view model exposes those properties for every n. A test should check that tapping the button adds the product and hides the button, and that going back returns to the previous page.